The project's files have collected using directives for namespaces they no longer use, such as the old CH.EvviRel.MLogistics.Core namespaces, MOT.Utility and MOT.Communication.Datatypes.Packaging. These clutter the headers, hide the real dependencies and can block dropping legacy assemblies. Only the imports each file actually needs should remain.

This file imports four CH.EvviRel.MLogistics.Core namespaces (the root plus Error, Query and Serialization), along with MOT.Utility and MOT.Communication.Datatypes.Packaging. As far as I can tell the body uses none of them. The remaining imports, such as MOT.DB, MOT.Query, MOT.Managers, the Task, Sync and Warehousing.Materials datatypes and MOT.Storage.OM, appear to be what the code really relies on. I want to delete the stale lines rather than add aliases or suppress IDE warnings. The reason is to make it visible whether anything still depends on the legacy core namespaces.

The risk is an extension method or a type whose only source is one of those namespaces. A build will catch a missing type. An extension method is subtler, because if another namespace in scope has one with the same name, overload resolution could silently bind to it, so I still need to check that. The same cleanup goes across the other storage, sync and task files. A couple of those also need their DB event checks moved to DatabaseEventType.DBCleared. The test is a clean compile with unchanged behaviour.